An orb that was never spawned by a dispenser breaks when it dies in acid. The death sequence assumes every orb belongs to a dispenser. Such orbs should still corrode and end up inactive and frozen in place, the same way dispenser-spawned orbs do.

Right now the death routine in OrbDeathMan parents the vapour to the orb. Then it unconditionally calls transform.SetParent(orbBeh.Dispenser.transform). If an orb is placed directly in a level, or spawned by a script, Dispenser is probably null. That dereference throws, so the corrosion coroutine never reaches the rest of its work: the colour blend, the deactivation, and the switch to a static body. The reparenting only exists so the dispenser can later find and reuse its orb. An orb with no dispenser has nothing to return to, so the simplest fix is to skip that step when Dispenser is null and run everything else as before. I don't want to invent a fallback parent or require every orb to have a dispenser, because free-standing orbs are a legitimate setup.

The existing test already covers the dispenser case: the orb ends up under ODisp. I'll add a sibling test. It spawns a bare orb with the same components, tags it Pickable, and lets a couple of frames pass. Then it calls Death with ACID and waits long enough for the sequence to finish. The test should assert that OrbBeh.State is false and that the Rigidbody2D is Static.